The event serializer works out its pixel layout from bare numbers. The strobe offset uses a literal 2, and the slot stride uses a literal 4 in two separate places. A reader cannot tell what these numbers mean, and a later layout change could update one place and miss another. Each value should refer to the size it stands for, with the serialized bytes staying exactly the same.

Today StrobeDataOffset is HeaderSize + 2, and both BytesPerPixel and EventsAddress multiply by 4. The doc comment explains these numbers. A spectrum event takes 2 bytes, the strobe event sits right after it, and the pair fills a 4-byte slot, so EventsAddress steps by 4. The 4 is written twice and stays correct only as long as both copies match. I will use SpectrumEventSize for the 2 and EventsSize for the 4, the same way the other serializer, parser and helper code is moving from literals to named offsets and IDs.

The values must stay the same. SpectrumEventSize has to be 2, which also matches the ushort* that EventsAddress returns, and EventsSize has to be 4. StrobeDataOffset is a byte const, so its new expression must remain a compile-time constant that fits in a byte. I will keep these as consts rather than turning them into computed members.

A test should fix StrobeDataOffset and BytesPerPixel at their current values. It should also check that EventsAddress for event offset n lands at base plus dataOffset plus 4n. Finally, it should confirm that a serialized buffer is byte-for-byte the same as before.